The test classes each work out the path to NewsPlayout's build output on their own, using the same relative climb from the launcher root to 002_NewsPlayout's bin\Debug folder. That duplication means a layout change must be fixed in several places. The path should be defined once and shared by every test that uses a temporary install.

Right now the output-window test builds a local `build` path from `oldRoot` by going up three levels and into 002_NewsPlayout\bin\Debug, then copies ffmpeg.exe from there into the temp install. ServerTests does the same computation in its constructor to copy the mariadb and apache trees. Both classes sit on the TempInstall base, which already holds `oldRoot` and `root`. So the base is the natural owner of this path. I'm adding a protected readonly `Build` that the TempInstall constructor computes from `oldRoot` before it sets `Launcher.Root`. Any test helper, rather than the base, could hold it too, but every user already inherits TempInstall.

The order matters. `oldRoot` is captured in a field initializer before the constructor body swaps `Launcher.Root` to the temp folder. The constructor assigns `Build` before anything else in its body, so `Build` always points at the real build output and never at the temp folder. In this test I only replace the local with `Build`. ServerTests also uses `Build.Length` to rebase copied paths, so the value must match what the old local gave, which it does. The existing tests should pass unchanged, because the copies still come from the same folder.